Opening any arcade game scene does nothing at the moment. No emulator is created and no cabinet or controller is set up. Game Center can't load high scores either, because the game catalogue is empty. The ten core titles, from Joust and Defender through Tapper, need to be registered with their scene names and display names. That way a loaded scene can find its own game, and score loading can cover every game. Without this the arcade collection is unusable.

Right now coreGameDefs in G is declared but never filled, so it is null. Nothing can look up which emulator type belongs to a scene, and nothing can list the games. GameSceneController.Start, the scene builder and GameCenterHandler.LoadAllHighScores all need that information, so they can't do anything useful. The fix is to give coreGameDefs a static initializer with one CoreGameDef per title: Joust, Defender, Gauntlet, Gauntlet2, SpyHunter, APB, ArchRivals, Narc, Rampage and RBTapper. Each entry gets its emulator type, scene name, friendly name and genericNotificationSound. Then two small accessors sit on top of it.

GetCoreGameDef(sceneName) is a linear scan that returns a nullable CoreGameDef. CoreGameDef is probably a struct, which is why callers use def.Value. A miss comes back as null rather than throwing, so the controller can log an error and the scene builder can skip non-game scenes like menus. With ten entries a linear scan is fine, and a dictionary would only add a second copy of the table.

GameNames() creates a throwaway instance of each emulator type to read its GameName, because the emulator constructor is where GameName is set (Joust now sets "joust"). The catch is that these types are probably MonoBehaviours, and creating them with Activator.CreateInstance outside AddComponent may make Unity warn. That needs a look. Games whose constructor doesn't set a name yet return null and are skipped, which keeps LoadAllHighScores from asking Game Center about a null category. The other emulators' constructors still need to set GameName.

genericNotificationSound has to be a static that is initialised before coreGameDefs, or it must be a const. Otherwise every entry quietly gets null, so its declaration order needs checking. Tests should cover these cases: each listed scene name resolves to the right emulator type, an unknown name returns null, and GameNames yields "joust" and no nulls.